The game UI controller is harder to read than it needs to be. StopButton and GameEnd check for the playing state with a bare literal 1, so a reader has to know what that number means. PlayerDieShow keeps its count of dead players in a variable named as if it counted wins. Elsewhere there are redundant parentheses and decrements written as adding a negative value. I want these spots tidied so the intent is obvious, with no change in behaviour. Pausing, ending the game, the fades, the game-over checks and money changes must all work exactly as before.

Right now StopButton and GameEnd both return early unless ZGameClass.GameState equals 1, and 1 is meant to be the "playing" state. GameEnd then passes its int State to ZGameClass.SetGameState, and PlayerDieShow calls GameEnd(4), so the state is handled as an integer. I plan to compare against the named value GameState.Playing, which the project should already define, since nothing else is changing with this. I still need to check that GameState.Playing exists, that it really equals 1, and that comparing it with ZGameClass.GameState compiles without a cast. It could be an int constant or an enum, and I haven't confirmed which. If the value is anything other than 1, pausing and ending the game would silently stop working. That makes this the one edit where the semantics are at stake.

The other edits are cosmetic and keep the same meaning. The showA fade in Update and the reduceIndext loop in LastShow use "+= -Time.deltaTime", which becomes a plain "-=". The extra parentheses around the null checks of TagWinGameEndEvent and GameEndEvent go. So do the parentheses around -10 in AddMoney. In PlayerDieShow, the value returned by dieShow.AddShowIndext(State) is compared against havePlayrObject.Length-2 on levels 4 and 14, and against Length-1 otherwise. That tells me it counts deaths, so I'm renaming wincount to dieCount. The variable is local, so nothing outside the method is affected.

I'm not touching the odd spellings like Indext, havePlayrObject and WinTagGamenEnd, because their names may be used by callers elsewhere. Any test should pin down behaviour, not text. StopButton should still do nothing unless the game is playing. GameEnd should fire GameEndEvent and set the state only from the playing state. The game-over thresholds on levels 4 and 14 and on other levels should trigger at the same death counts as before. The fades should still reach zero alpha.